The daily purchase chart shows wrong totals whenever the current date carries a time of day: each day's range runs past midnight and picks up part of the next day's purchases. In the monthly summary, a month whose net or gross purchase total cannot be fetched still shows up with zero amounts, which looks like real data. Daily totals should cover exactly one calendar day, and failed months should be left out.

For each day in the daily series, `AlimNetTutarGetir` gets `currentDate.Date` as the start and `currentDate.AddHours(23).AddMinutes(59).AddSeconds(59)` as the end. The end is built from `currentDate` itself, not its date part. If `currentDate` carries a time, as it probably does when it starts from the current moment, the end lands on the next day. The added point and every point inserted at the front while walking backwards then include the next morning's purchases. The fix is to build the end from `currentDate.Date`, matching the start, in both the first-point call and the backward loop. When `currentDate` is already midnight the result is unchanged. A test should give a `currentDate` with an afternoon time and check that the range ends at 23:59:59 on that same day.

In the monthly block, the calls to `AlimNetTutarGetir` and `AlimGenelTutarGetir` sit in try blocks with empty catches. A failure leaves `netutar` or `genelTutar` at zero, and the code after them probably still records that month. I want the month skipped when either call fails, so I'll put `continue` in both catches. That means this code must sit inside the per-month loop, which I need to confirm. The `continue` in the first catch also skips the second query for that month. A test should make one month's query throw and check that the month is absent from the output rather than present with zeros.